When the config cannot be read, loadConfig falls back to defaults and writes an error file beside the config. If writing that file also fails, the exception escapes loadConfig. A failed write should be logged and the default config kept, without loadConfig failing.

Today loadConfig catches a config read failure, logs it through configLogger, and swaps the default configuration into elsConfigValue with Interlocked.Exchange. It then writes ex.Message to "dynamics_els_config_error" in configPath. That write sits inside the catch block with no protection of its own. A missing directory, a read-only location or a permission problem therefore throws a second exception out of loadConfig. The comment even notes this, after config has already been set to defaults. Callers then see a failure even though the fallback worked.

I'll wrap only the File.WriteAllText call in its own try/catch and log the write exception through configLogger. I won't move the write ahead of the Exchange, because the defaults must be applied whatever happens to the write. The comment gets updated to describe the new behaviour. A test should point configPath somewhere unwritable and feed it a bad config. It should check that loadConfig returns normally, that config equals defaultConfiguration, and that an error about writing the file is logged.